The upload and download service operations fail when they run under a host that lacks ASP.NET compatibility, such as a self-hosted test site. There, HttpContext.Current is null, so every MapPath or PhysicalApplicationPath lookup throws. The operations should work under both kinds of host, so they can be exercised by tests.

Operations like UploadFile and DownloadChunk reach for HttpContext.Current.Server.MapPath and HttpContext.Current.Request.PhysicalApplicationPath. Under IIS with ASP.NET compatibility that context exists, but in a plain WCF host it is null. The service only declares compatibility as Allowed, so nothing forces it on. The message inspector's AfterReceiveRequest already runs on every incoming request and currently just returns null. That makes it the one place where I can give the operation a context before it executes. I create one from a SimpleWorkerRequest with empty page and query and TextWriter.Null, and only when none is present, so a real IIS context is never replaced. I would rather do this once than rewrite every call site to avoid HttpContext. It probably relies on HostingEnvironment resolving the application path, which still needs checking in the test host.

Because the paths resolve on non-Windows hosts too, the backslash path literals in the upload service switch to forward slashes. Tests should pin down that uploads land under Uploads and dbfiles, that chunked reads come out of Downloads, and that the APBO prefix works.